Picking an environment in the garage's environment panel does nothing. The choice is never remembered, so the driving scene can't start the car in the chosen environment. Each environment button should store its choice for the gameplay scene. The garage's colour-selection camera also needs to orbit the chosen car.

Right now the garage only shows the environment panel: ShowEnviromentSelPanel deactivates every panel and activates enviromentSelPanel. No handler records which environment the player picked. GameplayManager probably reads the starting environment from PlayerPrefs under a shared key, and ConstantIdentifiers now holds Selected_Enviroment beside Selected_Vehicle. So I'll add a public method that takes the button's index, writes it with PlayerPrefs.SetInt under that key, and calls Save so it's there after the scene loads. That fits how the vehicle choice is handed over. A static field would survive the way the tests reset PlayerPrefs and rebuild scenes.

The colour camera still asks for DragMouseOrbitDefault and hands it a transform. The scene builder now gives cameras an OrbitCameraScript, whose Target takes the vehicle GameObject, so I'll switch to that. A test should pick an environment index in the garage, load Gameplay, and check where the car starts. It should also check that an index never chosen falls back to the default.